The expression visitor reads node members like Bindings, Target, Value and Operand through method-call syntax, but these nodes now expose them as properties. The visitor needs to read them as properties so it matches the node classes, compiles, and walks the tree the same way.

Right now the visitor calls expression.Bindings() on a BindingListExpression, Target() and Value() on an AssignmentExpression, and Operand() on an OperandExpression. The OperandExpression constructor assigns this.Operand = operand, so Operand is a property there, and the union-column code elsewhere is switching to plain Bindings, Target and Value. I'll change each call site here to property access and keep the traversal order exactly as it is. For an assignment that means VisitBinding on the target, then VisitExpression on the value, then VisitBindingEnd on the target.

I'm not switching everything to property syntax, though. The rewriter is going the other way for RangeExpression operands, QualifiedExpression.TableAlias and InListExpression.Items, so each member has to follow its own class. A test should check that visiting an assignment still hits target, value and target-end in that order, and that every binding in a BindingListExpression is still visited.